The open-interest indicator always talks to one fixed Binance Futures server. It is not possible to point it elsewhere, for example at a regional mirror, a proxy, or a test endpoint when the default is blocked or unreachable. Users want to set the Binance Futures base address in the indicator settings, with today's server kept as the default so nothing changes for existing setups.

Right now both requests in this indicator have the full Binance Futures URL built in. Holen fetches the 5-minute history from openInterestHist with limit=500 plus an extra query part. The refresh loop then reads the live value from /fapi/v1/openInterest. Anyone whose network cannot reach that host has no way to work around it short of editing code. The same hardcoding sits in the other indicators that use Binance, Deribit and Nasdaq. I want one consistent approach everywhere: a string property with a DisplayName, placed next to the existing numbered settings, and here that is "3. Adresse Binance Futures". Its default is exactly the current base, so users who never touch it see no change.

I only make the host part configurable. Paths and query strings stay fixed, because they belong to the API contract, not to the deployment. Making whole URLs configurable would just invite mistakes. One edge case is a trailing slash: the address is joined straight onto a path that starts with "/", so "…com/" would give a double slash. I leave that as is for now rather than quietly reworking it. A test should check that both requests are built from the configured address and that the default produces the same URLs as today.